The battle tests pass without checking several things the player actually sees. In the bandit fight they never check the damage number shown over the enemy after a pistol shot, the background animation the hit plays, or the stun effect the grenade puts on the enemy. The seeded robot fight only checks that the robot's items come from the allowed set, so a wrong or reordered roll still passes. The tests should pin down these visible results and the exact items the seeded robot gets, so regressions in battle presentation and enemy generation get caught.

Right now the bandit scenario only asserts that a BattleBackground exists under backgroundHolder, and after the pistol shot it checks only the HP, armor and shield labels and the player's HP. The grenade part checks that the grenade is used up and that the bandit loses its turn. Nothing covers the feedback around those hits: the number shown in the enemy damage popup, the animation the background plays, or the stun visual. Any of these could break or stop firing and the test would still pass.

For the background I can keep the presence check and make it stronger at the same time. Instead of Assert.NotNull I look up the BattleBackground, take its Animator, and keep it as back. If the component is missing the lookup throws, so the test still fails in that case. After the pistol I check that back.Triggers equals "TriggerRight" then "TriggerLeft". The Animator in this test engine probably records the triggers it receives in order, and I still need to confirm that Triggers exists and works that way. Checking the order, not just that the triggers were set, is what catches a swapped sequence. For the popup I read the DamageIconElement under enemyMessage with includeInactive set to true, because the popup may already be hidden when RunUntil returns. Its countLabel should read "10". That matches the label change from "30/30", "4", "2" to "26/30", "0", "0": 4 HP, 4 armor and 2 shield add up to 10.

For the grenade I check that a SkeletonAnimation exists under enemyStunEffectSpot right after the throw and before the rifle turn. At that point the stun visual should have been spawned and not yet cleared. Checking before the bandit's skipped turn matters, because the effect might be removed once the stun wears off.

The robot scenario runs with Random.InitState(1), yet it only checks that the items fall inside {Club, Stim, Zapper, Grenade}, that at least one item is above Stim, that the first item is an attack item, and that the count matches EnemyEquipments. With a fixed seed that is looser than it needs to be. I replace it with the exact list, Grenade then Club, and an EnemyEquipments count of 2. This checks the set choice, the order and the count in one go. It is brittle on purpose: if the random draws or the item-pick logic change, this should fail and be updated on purpose. I also rewrite the comment to say the items come from the set for above 100 max HP, where the grenade is an item that belongs only to that set, which is why seeing Grenade proves that set was chosen. Grenade first also still covers "attack item first".

The pool-size range, the tooltip texts, the mob name and the prefab name stay as they are. No production code changes. I need to confirm that the test-engine Animator really exposes Triggers, and that seed 1 really gives Grenade then Club before I rely on it.